A K overlap joint is rejected as invalid whenever its overlap ratio is at or below the Table 9.30 limit λov.lim (0.6, or 0.8 when the hidden toe is welded). For example, a 40 % overlap is rejected. Only overlaps above 100 % are outside the method. λov.lim should only decide whether the extra brace shear check applies (note c). It should not decide whether the joint is valid.

Today the validity check builds LimitOv as 0.8 when mOverlapIsWelded and 0.6 otherwise. It then requires LimitOv < RatioOv < 1, strictly on both sides. So 70 % fails when welded and passes otherwise, an ordinary 40 % overlap is flagged "λov fails", and exactly 100 % is rejected too. That misreads note c of Table 9.30. The note says that above λov.lim the brace shear connection must be checked additionally. It does not say the joint is invalid below that limit. I will keep only an upper bound, RatioOv <= 1, and change the message to "Overlap ratio λov > 1". The 0.6/0.8 limit then belongs where Calc_K_Olap decides whether to add the brace shear check, so that code needs a look to make sure it reads the limit there.

Tests should check three things. A 40 % overlap gives a result and no error. A 70 % overlap gives a brace shear ratio. Neither case may raise a modal message box.